After each MQTT test, the host's sources do not reliably stop and the MQTTnet broker is not reliably disposed. Sources and the broker left running can hold ports and connections into later tests. Each test should stop its sources, then dispose its broker.

Today MqttTests implements IAsyncDisposable, owns its own TestHost, and in DisposeAsync stops the host's sources before disposing the broker. The xunit version in use probably honours IAsyncLifetime rather than IAsyncDisposable on test classes, so that cleanup may never run. Running sources would then keep their MQTT connections to a broker that was never torn down. Every other host-driven test class has the same pattern, so I am moving them all onto a shared abstract base that implements IAsyncLifetime, owns the protected _host, and stops its sources in a virtual DisposeAsync.

Here, MqttTests drops its own _host field and overrides DisposeAsync. The override must call base.DisposeAsync first, so sources stop before the broker goes away, and only then dispose _broker, which may still be null. Classes with nothing extra to clean up simply lose their DisposeAsync. A useful check is that a source started in one test is stopped by the time the next test runs.